In the collector helpers, each method that gathers elements across the open documents puts the per-document result into a local called `curtains`. That happens for external walls, rooms of several kinds, windows, radiators, thermal heads and baskets. The name probably comes from copying a curtain-wall collector, and it now misleads anyone reading or debugging these loops, because none of them handle curtains. Each of these locals should be named after what it actually holds. Behaviour must stay exactly the same: the same elements are collected and returned in the same order.

Each multi-document collector in this namespace has the same shape. It loops over documents, finds the view whose name matches `activeView.Name` and skips the document with `continue` if there is none. It then calls the single-document collector (`CollectExternalWalls`, `CollectPPRooms`, `CollectRetailRooms`, `CollectLivingRooms`, `CollectWindows`, `CollectRadiators`, `CollectThermalHeads`, `CollectBaskets`) and appends the result to an accumulator with `AddRange`. In every one of these loops the intermediate result sits in a local named `curtains`. The code runs correctly, but the name hides what the value is, and the error was evidently copied from method to method.

The fix is to rename each `curtains` local after the element type it holds, with a `doc` prefix to show it is the result for one document before it joins the overall list. That gives `docWalls`, `docRooms` in the three room methods, `docWindows`, `docRadiators`, `docHeads` and `docBaskets`. I could instead inline the call straight into `AddRange` and drop the local. The loops currently read as "collect, then add", though, and keeping a named local makes it easy to set a breakpoint and inspect each document's contribution. Renaming also keeps the change small and mechanical. Pulling the repeated loop into one generic helper would remove the duplication that caused the error, but it would change structure in many places and is a bigger job than this.

Nothing else in these loops changes. The view lookup, the `continue` on a missing view, the accumulator names (`walls`, `rooms`, `windows`, `radiators`, `heads`, `baskets`) and the return values stay as they are. The radiators method also assigns its accumulator to `_radiators` before returning, and that stays too. Each new local is scoped to its own loop body, so there is no clash between methods. I still need to check that no other variable named `docRooms` or similar is already in scope in those methods, and that no collector for curtain walls elsewhere uses `curtains` legitimately, because that one should keep its name.

This is a pure rename, so behaviour must not change. The existing behaviour is what a test should pin down: for a set of documents where some lack the matching view, each method should return the concatenation of the per-document results in document order, skipping those documents. If such tests already exist, they should pass without any edits. A compile and a search for any leftover `curtains` in these non-curtain collectors are probably enough as a check.